The logging helper is named `WriteLen`, which looks like a typo. It reads as if it returns a length, and it breaks the usual `WriteLine` convention. I want it to be called `WriteLine` everywhere, so that call sites in the serial communication code read naturally and nobody misreads what the helper does.

The static `Logging` class has one method, `WriteLen`. It appends a timestamped line to SyriLia.log in the application base directory, using `Environment.NewLine`, so it is a write-line operation with a misspelled name. In this file it is called three times. The send path logs "Tx\t" plus the outgoing string after `ComPort.WriteLine`. `ReceivePacket` logs "Rx\t" plus the received text on success, or `ErrorMsg` plus the text on failure.

I will rename the method itself in `Logging` rather than add a correctly named wrapper next to the old one. A lingering alias would keep the typo alive. The method is `internal`, so the callers are all inside the project. The compiler will flag any call I miss, but other files probably call `WriteLen` too and still need a look. The behavior stays the same: the same file, the same timestamp format, the same tab-separated text. No new test is needed beyond the build succeeding. If one exists, it should check that a Tx or Rx entry still lands in the log with the same format.